On Mono, pressing Delete on a selected row in the carta de porte listing removes the row at once. No "¿Está seguro de eliminar la carta de porte?" confirmation appears, and the record is probably not deleted from the database either. The listing should confirm before deleting and then delete, as it does on Windows.

Today frmListado declares dgvListado as a plain System.Windows.Forms.DataGridView. The confirmation and the database delete probably hang off its UserDeletingRow and UserDeletedRow events. Mono's grid handles the Delete key by dropping the selected rows without raising either event, so the cancelable confirmation never runs. A user loses rows from view with no prompt. I don't want to move the confirmation into the form's own KeyDown handler, because every grid relying on these events would need the same fix. Instead I'll use a DataGridView subclass that intercepts Delete in ProcessDataGridViewKey. For each selected row it raises OnUserDeletingRow, honours Cancel, then removes the row and raises OnUserDeletedRow. The removal goes through Rows.Remove when the grid is unbound, or through the BindingContext currency manager when it is bound.

In the form only the field type and its construction change. Everything else stays as it is. I copy SelectedRows first because removing rows changes that collection while looping. The key is handled normally when AllowUserToDeleteRows is off or nothing is selected. A test should select a row and send Delete. It should then assert that the confirmation message appears exactly once, and that after CargarListado reloads the grid it is empty.